The window listing a customer's WZ documents still to be paid shows a wrong gross total. Fractions of rows after the first are lost, so for example 123 plus 21.60 does not come to 144.60. The total has to keep every row's fractions, because it is the amount owed.

The query helper fills a DataTable through SqliteDataAdapter.Fill on an empty table. Because no columns exist yet, the adapter creates them itself. For a computed column such as netto plus vat, SQLite declares no type, so the column probably gets the type of the first row's value. When the first sum is a whole number, later values like 21.6 are cut to integers. I build the columns before filling instead. I read them with ExecuteReader(CommandBehavior.SchemaOnly) and take GetName and GetFieldType from that reader. I reproduce the adapter's naming, so a repeated name gets a numeric suffix. I could cast inside the WZ query instead, but any computed column anywhere would break the same way, so fixing the helper is the better place.

The test adds two WZ rows, 100+23 and 20+1.6, in that order, so the integral sum comes first. It then opens FmWzDoZaplaty and checks that lbSuma reads 144.60 formatted with N2. Other windows that depend on the current column types still need a look.